On the phone history screens, a query that returns no records sometimes fails to show the empty chart, or the app misbehaves or crashes at that point. When there is data, the chart renders fine. When there is none, the chart should reliably show a single zero point labelled "无数据" so the user can see the query finished with nothing to display. This happens in several history views on the same page, and all of them should handle the empty case the same way as the populated case.

In four places in this file, the history-loading code has an `else` branch for an empty result. That branch appends "0" to `ystrings`, appends "无数据" to `xstrings`, and calls `historyView.Show(unitText, ...)` with those arrays. All of this sits inside a `try` that probably runs on a background thread, since the results come back from a remote query. `historyView.Show` touches UI. Calling it off the main thread is the likely cause of the failed or erratic empty-chart display. The populated branch most likely already marshals its work onto the UI thread, which would explain why only the empty case misbehaves. I still need to confirm that.

The fix is to wrap the empty-branch body in `Application.RunOnMainThread(() => { ... })`, the same way the project dispatches UI work elsewhere. The list appends move inside the lambda together with the `Show` call. That keeps the two list mutations and the array snapshots in one place on the main thread, so nothing else can touch those lists between the mutation and the render. I considered wrapping the whole `try` block instead. I'm not doing that: it would push the network or parsing work onto the UI thread, and it would change exception handling. Once the work is dispatched, an exception thrown inside the lambda no longer reaches the surrounding `catch`. That is acceptable for this small block, but it is worth knowing.

All four occurrences, one of them nested more deeply than the other three, get the same treatment so the views behave the same way. Nothing else should need to change. A manual test should load each history view for a period with no records and check that a chart with a single "无数据" point at zero appears without a crash. It should also reload the same view to check that the labels don't pile up from earlier calls, in case `xstrings` and `ystrings` aren't cleared before each request.